When the stats page is opened without naming a specific user and without a Stats parent, nothing loads once the products-used data arrives, so the page stays empty. It should fall back to the signed-in user's stats. Also, when the user is switched quickly, a late response for an earlier user can overwrite the stats of the user now selected.

Once the products-used callback has filled DataManager.l_ProductsUsed, it picks one of two paths. With a Stats parent, it calls ProductsUsedLoaded and then loads the signed-in user. With an explicitly requested user, it calls LoadStats on the main thread using i_MultiUserIdToLoad and the stored name and position. Any other case has no branch, so nothing loads. I'll add an else that calls LoadLoggedInUserStats on the main thread, in the same way as the other branch, and update the comment to say so.

The second fix is for the multi-user stats request. GetMultiUserStatsCompleted always applies whatever result it receives. If an earlier request finishes after a newer one, the screen shows the wrong user's stats. I'll wrap the callback so it only applies the result when the captured MultiUserId still equals i_CurrentMultiUserId. Comparing ids avoids adding request tokens or cancellation. I still need to check that i_CurrentMultiUserId is set before this request goes out. A test should open the page with no user and no Stats parent and expect the signed-in user's stats. It should also switch users quickly and check that the stale response is dropped.